Products cannot yet be linked to a 3D model the way the program expects. The program names a product's model through the setting "AttributeID_Model_Attachement", but looking that attribute up on a product fails. The model id (QMODEL_RENDER_ID) is also missing from lightly read product lists. Choosing a model should work by either name, and the id should be available without a full read, so the old model can be swapped for a new one across many products.

Today QMODEL_RENDER_ID is declared in the attribute table without the trailing true flag. Other entries such as QMODEL_SIZING_MODE and qpdOwnerGroupId do carry it, and I read it as probably meaning the attribute is loaded in light reads. Without it, ReadLightProducts leaves the render id out. A scan that finds every product still pointing at an old model would then have to read each product fully. Setting the flag makes the id part of the light product. That is cheaper than adding a separate query, and it matches how the sizing mode is already handled. I should still check what the flag does beyond light loading.

The second gap is naming. The program uses "AttributeID_Model_Attachement" (spelling kept exactly as the program uses it). The attributeNameGroups table already makes "fanQmodelAttrId" an alias of QMODEL_RENDER_ID, so adding the program's name to that same group lets TryGetAttribute find it without a second stored attribute. I should confirm no other group already claims that name. A test should set the value through the alias, save, reopen, and read it back from a light product under QMODEL_RENDER_ID. A second test should find the products that use an old render id among light products and give them the new one.